The level tests set up their saved game by writing a long hand-copied list of PlayerPrefs keys and values that is supposed to match what the menu stores on a first launch. Nothing keeps that list in step with the menu: if the menu's defaults change, or it stores keys the copy misses, the level tests quietly run against a state no player ever has. I want the level tests to start from the prefs the menu actually writes, with device type 3 and "tut" 1 as before. The menu tests should share that same setup instead of each repeating it.

Right now the LevelTests constructor calls MenuDefaults, which writes a fixed set of keys: currentUser, deviceType 3, tut 1, the music and sound flags, the zombie limit keys, and per-index tables for user health, speed, bite and car health (four entries), plus zombie health, speed and gold and gun and sopa stats and lock flags (seven entries). Its comment says these are the keys MyMenuController.initGame writes on first launch. But it is a copy. Every number is typed out by hand, so it can drift from initGame without any test failing. Meanwhile InitMenuTests.Menu already gets a real first-launch state another way: it starts the "menu" scene, steps once, and then sets deviceType to 3.

The cleaner source of truth is that second approach. So I'll move it into HostTest as a protected MenuRan helper: start "menu", step, set deviceType 3. Its comment will say it stands for a saved game as a player's begins, after the init scene stored the device type. InitMenuTests.Menu calls it in place of its three inline lines. LevelTests' constructor calls it and drops the whole hand-written table. I'm choosing this over keeping the table and adding a check that it matches initGame. Such a check would still need the menu to run, and then the copy has no purpose.

After MenuRan I still set "tut" to 1 explicitly. The level tests are documented as running with "tut" 1, and I shouldn't assume the menu's first launch leaves it at that value, so pinning it keeps that assumption visible. The class summary changes to say the menu has written its defaults rather than that they are written for it. One thing needs a look: the level tests then start their own scene after the menu has run in the same host. I need to confirm that host.Start for the level begins cleanly and doesn't carry menu objects over in a way that matters.

There is a risk worth checking. Any level test that quietly relied on a copied value that differs from what initGame really writes will now see different numbers. Such values might be a zombie gold amount or a weapon capacity. If something fails, the expectation should move to the real value, not back to a copy. There is no new test to add. The existing level and menu tests should pass against prefs from a real menu run, with deviceType 3 and tut 1.